Several local names in the mesh loading and pouch-checking code of the PunishedSet plugin are terse or misleading, which makes the code hard to follow. In `Read`, the cache slot parameter is called `k`, and the vertex position array is called `values`. In the pouch check, the loop variable over child transforms is `s`, which shadows the meaning `s` has elsewhere as a source slot. The item found on each child is `o`. I want these renamed to descriptive names so the next person reading the loader or the pouch check understands it at once. Behaviour must not change at all.

`Read` takes an integer cache slot, an optional array of bind poses and a material. It derives the source slot with a modulo over `Names.Length`. It then reads vertex data from an embedded resource, builds a `Mesh`, and stores the mesh and material at the cache slot. The parameter is called `k`, and the comment above the modulo refers to "k%4". The positions array is called `values`, which says nothing about what it holds next to the neighbouring `normals`, `uvs` and `weights`. In the pouch check, the `foreach` over `pouch.transform` names each child `s` and the component `o`. Inside `Read`, `s` already means "source slot", so reusing it for a transform in another method invites confusion.

The need is purely readability. I'll rename `k` to `index`, `values` to `positions`, the loop transform to `child`, and the item to `existing`. I'll keep `s` in `Read` because it is used many times, including as the argument to `Ground` and in the `s==0` normal correction. It reads acceptably once the comment explains the modulo. Renaming it too would widen the change without much gain. I'm also not restructuring anything, such as pulling the vertex loop into a helper. The goal is a rename with no risk of changing behaviour.

What has to change alongside is every use of each old name within its scope. For `index`, that means the modulo, the comment text, and the two cache writes into `materials` and `meshes`. For `positions`, it means the allocation, the per-vertex read, the `Ground` reassignment in the non-deformed branch, and the assignment to `mesh.vertices`. For `child` and `existing`, it means the `GetComponent<Item>()` call, the null check and the checks on `IsPendingDestroy` and `ItemID`. The lambda `i=>i && !i.IsPendingDestroy` above the loop uses its own `i`, so it doesn't clash with the new names. Inside `Read`, the vertex loop counter `i` also doesn't clash with anything. I need to make sure `index`, `positions`, `child` and `existing` aren't already declared in those scopes, because C# would reject a duplicate local. A quick compile settles that. The doc comment above `Read` describes the file format rather than naming the parameter, so it can stay as is.

Edge cases are minimal, since these are private locals and a parameter of a static private method. Callers pass the argument positionally, probably, so the parameter rename shouldn't break them. I'll still check whether any call site uses a named argument `k:`. The comment change keeps the "4", which assumes `Names.Length` is 4. That is already the existing assumption.

For verification, a build is the main check. Beyond that, the loader should still log "Prepared … with N vertices" for both the World and Equipped variants, with the same vertex counts as before. The pouch check should still return true when an item with a matching `ItemID` is present and not pending destroy. Equipped meshes should still receive bind poses and bone weights, and world meshes should still be grounded.